At the end of a horse race the horses don't settle where they should. During the stopping phase each horse drifts toward a target built from its vertical position instead of its horizontal one. And when a race finishes without a result, the end-of-race code throws while it tries to show a winner that doesn't exist. The winner window then never closes. Horses should stop at their intended spots, and a race with no result should end cleanly and hide its window.

In the stop loop, each horse's stopPosition is built as a Vector2. Its x comes from Mathf.Lerp between the horse's current localPosition.y and stopPositionTemp[k].x, using timer / EndSpinTime. Feeding y into an x interpolation is plainly a typo. The horse is lerped toward a horizontal target that starts from its vertical coordinate, so it jumps sideways. The fix is to lerp from localPosition.x. The y component already keeps the current y, and the outer Vector2.Lerp driven by the animation curve can stay as it is.

After the horses go idle, the code treats Result as a 1-based horse number. It calls Convert.ToInt16(Result) - 1 to index HorseHeadImg, then fills the name and code and shows WinnerPanel. If Result is null or empty, that conversion either throws or yields an index of -1. Either way the method aborts before StartCoroutine(HideWindow()) runs, so the window stays up. I'll guard only the winner display with a null-or-empty check and keep HideWindow unconditional, so the window closes in every case. I'm not trying to validate non-numeric or out-of-range results here. Tests should check that a race with an empty Result shows no WinnerPanel and still hides the window, and that horses end at stopPositionTemp's x.